On the function settings page, credit-limit values (max credit, double-up limit, hand-pay limit, and the yellow value being typed) appear as plain digit runs with no thousands separators. They should read like "5,000,000", as the inline comments describe. Separately, if the login sends the max credit limit as 0 (shown as OFF), typing a new value and pressing Confirm does not keep it: the limit is set to the system maximum instead. Typing 0 should mean "use the system maximum". A real typed value should always be taken.

Every place in this mediator that writes a number into the row's Text uses the custom format ",0" with CultureInfo.InvariantCulture. That covers the yellow pending value in each keypad branch and the confirmed values for MaxCentLimit, MaxDoubleUpCentLimit and MaxtHandPayCentLimit. In .NET custom numeric formats, a comma groups thousands only when it sits between digit placeholders to the left of the decimal point. With nothing before it, as in ",0", it probably does no grouping at all, so the operator sees "5000000" where the comments promise "5,000". The fix is "#,0": the leading "#" gives the comma a placeholder on each side, and the trailing "0" still prints a single "0" for zero. The same string appears in the canvas mediator's formatting helpers, the ones that return "OFF" for zero. They need the same change, or the row will show grouped digits while typing and ungrouped ones when the page first draws.

I'm keeping the format string inline at each call site rather than folding everything into one shared helper. The canvas mediator's helpers turn 0 into "OFF", and several branches here depend on zero showing as "0" or get special treatment. Changing the string is the smallest change that keeps each branch's zero handling as it is.

The second problem is in the MaxCentLimit confirm chain. After the checks for above MAX_SYSTEM_CREDIT, below the double-up or hand-pay limits, and positive but below MIN_SYSTEM_CREDIT, the next branch tests funData.MaxCentLimit == 0. That is the stored value, not the typed one. If the login delivered the limit as 0, a perfectly valid entry like 500,000 reaches that branch and is replaced by MAX_SYSTEM_CREDIT, so the operator's input is lost. The opposite case is also wrong. With a nonzero stored limit and both sub-limits at 0, typing 0 skips that branch and falls into the final else, which stores 0 as the limit. The test has to be on tempNum == 0. Then zero maps to the system maximum, as the surrounding code clearly intends, and any in-range value falls through to be taken as typed.

Edge cases to check. A typed 0 with a nonzero double-up or hand-pay limit is still caught earlier by the "less than the sub-limits" branch and becomes their maximum, so my change only matters when those are zero. Values above MAX_SYSTEM_CREDIT are still caught first. The hand-pay chain already tests tempNum == 0 correctly, so only its format strings change. The double-up path shows "OFF" for zero separately and keeps that.

The hover fixes on the other button views travel with this work, since the menu tests cover both. On enter, those views now save the text color and sprite, and on exit they put them back, so the highlight no longer sticks.

A test should set MaxCentLimit to 0 before building the function canvas and assert that the row reads "OFF". It should then type 500000 on the keypad, confirm, and check that the stored limit is 500,000 and that the row text uses thousands separators. It is also worth pinning that hovering a coin-settings button and then leaving puts back the original sprite and text color.